Hovering over the close label repeatedly leaks GDI font handles. Each mouse enter and leave makes a new bold or regular font and abandons the previous one, so a long session can run short of GDI resources. Fonts that are replaced should be released promptly.

Right now closeLabel_MouseEnter and closeLabel_MouseLeave each build a fresh "Microsoft Sans Serif" 8.25pt Font, bold on enter and regular on leave, and assign it to closeLabel.Font. The font that was there before is never disposed. Its handle stays alive until the finalizer happens to run, so rapid hovering keeps piling up unmanaged font objects. The fix is to keep a reference to the current font, assign the new one, and then dispose the old one. Disposing it only after the assignment matters, because the label must never be left pointing at a disposed font.

I could instead create the two fonts once and swap between them, which would avoid allocating on every hover. That needs new fields and their own disposal when the form closes, so the local fix is smaller. One edge case needs a look. The label's first font probably comes from the designer or is inherited from the form. If it is the form's own Font object, disposing it on the first hover could hurt the parent. A test should hover many times and check that the GDI object count stays flat and that the label still draws correctly after each swap.